The store's purchase confirmation shows its Yes and No buttons in English whatever language the player picks. Related labels such as Sell, the daily rewards title and Watch ad are also fixed English. These buttons should follow the chosen language, for example Sí in Spanish, the way the settings and task texts already do.

Right now the confirmation dialog builds the text under YesTransaction and NoTransaction with Label, which writes a fixed English string. Nothing retranslates it when the language changes. The settings and task button already come out in Spanish, so the gap is only in how these labels are made. I'll build each text object as a plain Text through Obj and pass it to Localized with the keys "Yes" and "No". Keeping Label and patching the strings afterwards would only copy a second path.

The same fix goes to the garbage banner's Sell button and to the daily rewards banner. There the title key becomes "DailyRewards". Watch ad is localized only where c is 1, and the other slot keeps an empty Text. A test in the Spanish setup should open the store, tap TransactionButton1 and check that YesTransaction shows "Sí". It should then open daily rewards and check for the title "Premios diarios".